The same entry containers are reached under different names depending on the file. On the key side this file uses an unclear member name, one encoder calls it Data, another calls it Entries, and the channel table builder reaches the value side through Slots. The slots inside also differ by file: the font entry, quad points and section record each go by more than one name. This makes it hard to confirm that the locator and the encoders read and write the same slot. I want one consistent vocabulary for these paths across the codebase, with no change in output.

Each builder in BlockHeaderLocator does the same thing. It creates or resolves a record, takes the pair at localPlacement.Entries (or ownerHistory.Entries, or placement.Entries), steps through an intermediate member with an unclear name, and picks one typed slot: a Segment4, QuadPoints, SectionRecord2, FontCollectionEntry, Segment5, ParticleEmitter, Light and so on. Then it fills that slot's fields through tzj, tzr, tyr or direct assignment. The label path at the top is the one exception. It goes through the Value side to fetch ownerHistory, and every other builder goes through the Key side.

None of this is wrong at runtime. The problem is readability across files. The encoders reach the same key-side container as Data or Entries and name the slots after their types, such as FontCollectionEntry, QuadPoints and SectionRecord2. This file reaches it through a different member and uses long, unclear slot names. From that, nobody can tell that the FontCollectionEntry the locator fills is the one RecordEncoder later reads. I want one name for the key-side container and one for the value-side container, used everywhere. Slots that are shared between the locator and the encoders should carry the same member name in both places: Phi for the font entry, Sample for the quad points, Omega for the section record. The Transform, Cursor and MeshBatch slots are probably also being given common names in the files that use them.

I could keep the old members and add aliases, but then there are two names for every slot and the confusion stays. A clean rename, with the old members gone, lets the compiler find every caller I miss. That matters because further files use these paths too. The cost is that every access site has to move in the same step, or the build breaks.

The step needs care on two points. First, the label path uses the Value side, so it has to go to the value-side container and not to Slots. Second, the channel table builder currently uses the word Slots for the value side. If I only do a textual replace, I could point a value-side access at the key side and still compile whenever a member of the same type exists there. I will check each Value access against each Key access one by one. A few members still have no agreed name, such as the Start-bearing record, the Origin-bearing record and the Transform-bearing record. I keep their current names and only change the container step, rather than guess at meaning.

Nothing else in these methods should move. The field writes stay in the same order, including the X, Y and Z mapping onto Red, the middle channel and Blue in the Light record, as the comment there notes. The null returns before each lookup stay as they are.

A test should build each record type through the locator, serialize it through the matching encoder, and compare the bytes with output captured before the rename. That pins down that every renamed path still resolves to the same slot. A focused case for the font entry, the quad points and the section record is worth adding, because those are the three slots where the locator and the encoders now share a name. If the rename sent one of them to the wrong container, that test would surface it.